Closing the report form while a report is still being generated in the background can cause a failure once the work finishes, because the completion handling touches the form after it is gone. Closing mid-run should be harmless, and the application's status should go back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation right away, and then either go on into rendering or call ReportView.RefreshReport. The background worker can outlive the form: if the user closes it mid-run, the completed event still fires and these calls run against disposed controls. The simplest fix is to check IsDisposed at the top of each handler and return early. Before returning I still call Globals.SetStatus("Ready"), so the global status doesn't stay stuck on a busy message.

I could instead cancel or unhook the worker when the form closes. That wouldn't cover a completion that is already queued, though, and the guard is local and cheap. A test should close the form while the worker runs and check that nothing throws and the status ends up "Ready", for both the view and no-view paths.